In the scenario wizard, stepping back to a page already visited in the same run treats it as brand new. On a new scenario this loses what the user chose, such as the avatar, name and backstory. The wizard's state also survives being closed, so the next opening can carry over the previous scenario or edit mode. Returning to a page should show what the wizard kept, and each opening should start fresh.

At the moment GetWizardModeForPage returns _mode for every page on every call. In CREATE, a page that is reactivated sets itself up from scratch again and does not restore what the wizard already holds. The wizard also never resets when it closes. _mode stays EDIT after OpenForEditing, and _scenarioData keeps the last scenario, so the next run is contaminated. My fix is to track the pages handed out in a HashSet<GameObject>. The first request for a page returns the wizard's mode. Every later request in the same run returns EDIT, because the EDIT path already rebuilds a page from _scenarioData. Adding a third mode would mean new branches in every page, so I avoid that.

OnDisable resets _mode to CREATE, creates a fresh NewScenario(), and clears the visited set. The EDIT paths in the pages then have to cope with data that is only partly complete. Settings should run ValidateSavingAvailability instead of assuming the scenario can be saved, and should reset the custom preset interface. The environment page has to apply its selection even when the toggle is already on. Tests should cover revisiting the avatar, settings and environment pages, and check that the chosen values and the save state are kept.